Nothing in the test suite shows that a code enforcement case open at an application's address blocks that application's process state. A case-status check can be set up on a state, but if it stops holding applications, or never releases them, nothing would catch it. I want a test proving that an open case at the address keeps the application in place and that closing the case lets it advance.

The existing status-check tests build application types, process states and checks through helpers such as NewApplicationType, State, Check, New, NewCore, Ok and Reload. None of them covers a ProcessStateCaseStatusCheck, which ties a state to code enforcement cases at the same address. I'll write the scenario end to end with those same helpers rather than mocking the check. A DEMO type has an initial POSTED state that leads to CLEARED. POSTED carries an Open_case_subcontractors_required check with CaseInfoStatus "OPEN". A real Address is saved, and a Case is saved with STATUS "OPEN" and ADDRKEY pointing at that address. A ProjectApplication on that address is then added. Going through the real objects exercises the address lookup, which is the link most likely to break.

The test has to pin down two outcomes. First, right after Add the application sits at POSTED. Second, once the case gets a CLOSEDDTTM and is updated, ProcessNextState succeeds and a reloaded application reports CLEARED. One edge case matters: I leave STATUS at "OPEN" when closing, so the test also fixes the behaviour that a closed date alone releases the hold. I still need to check that the check really treats a case with a closed date as not open. If it only compares the status string, this assertion will show it. Reloading before the final assertion confirms the transition was saved and not just changed in memory. The work is limited to this test; no production code is meant to change.